Several comments on the async completion handlers and Async methods of the web service proxy classes in Com.Garsavel.Webservices.Data run noticeably past the width their neighbouring comment lines keep to. This affects both XML doc summaries and inline comments. They are awkward to read in an editor and in side-by-side reviews, and they look inconsistent with the rest of the file. Every such comment should fit the same width as the others, with its wording, meaning and the code itself left exactly as they are.

In this file, four comments carry an overlong line. One is the inline note in OnaddTMOperationCompleted saying a null addTMCompleted drops the completion along with any error. The others are the summaries on Onapply_OperationCompleted, exactLookupAsync and OnexactLookupByTarget_OperationCompleted. Each has one line that runs well past the others, sometimes followed by a very short leftover line. The code beneath them is fine. The null checks on the event fields, the cast to InvokeCompletedEventArgs and the raising of the typed event args all stay as they are. Only the text layout is uneven.

I am rewrapping these comments rather than rephrasing them to be shorter. The sentences are accurate about behaviour, such as the silent drop when no handler is attached and the per-proxy caching in exactLookupAsync, and rewording risks changing what they promise. For summaries, I keep the triple-slash prefix on every line so the XML doc stays well-formed inside the summary tags. For inline comments, I keep the double slash and the same indentation. I break only between words, so identifiers like apply_Completed, applyCompleted and exactLookupCompletedEventArgs are never split. The long code lines, such as the invokeArgs cast, stay untouched. The goal is tidier comments, not reformatted code. The sibling proxy classes in the same namespace have the same problem in their completion comments, and I am wrapping those the same way so the set stays consistent.

There is no behavioural change, so there is nothing new to unit test. What matters is that the project still builds without new doc-comment warnings and that the generated XML documentation carries the same text, differing at most in whitespace. A width check over comment lines could probably pin this down going forward.